When the stored data grid font is not installed, opening the options dialog leaves the font list with no selection. Pressing OK or Apply then fails, and the preview code breaks as well. The dialog should survive this case. The stored font should be kept unchanged unless the user picks another one, so a missing font never stops the user from saving the other settings.

In this page, Apply calls fontCB.SelectedItem.ToString() with no check, and FontDetailsChanged does the same when it builds a FontFamily for the preview. When the stored DataGridGeneralDateFont does not match any installed font, the list probably ends up with no selection. SelectedItem is then null, and both places throw. I considered selecting the first font instead, but that would quietly overwrite what the user stored. So I guard each place: Apply only writes the font when something is selected, and FontDetailsChanged returns early so the preview stays as it is. The font size still saves from fontSizeCB.Text as before. Separately, the InstalledFontCollection used to fill the list is never disposed, so I dispose it once the names are added.

The editor display page needs the same guards for its colour and font lists. A test should corrupt the stored font name, press OK, and then assert that "No Such Font" is still stored under DataGrid/General/Font and that the dialog reports the settings as updated.